The appliance popup encodes the "produces energy" flag and the log-type mask as bare hex numbers, 0x100 and 0xFF, in four places. These are the tariff lookup for the production column, the unit display, enabling the producer checkbox, and saving the producer state. Anyone reading or changing this code has to know what those numbers mean, and nothing keeps them in step with how the log data type is defined elsewhere. I want this popup to use the project's shared definitions for the production bit and the usage mask. Behaviour must stay exactly the same.

Right now the popup treats a tariff or log type as an int. The low byte is the base log type and bit 0x100 marks the production variant. When rooms load, it builds a production tariff key by OR-ing ElectricityUsage with 0x100 and checks whether a tariff exists for today. The unit display and the checkbox-enable logic both mask TariffType with 0xFF and compare against ElectricityUsage. On save, a checked producer box ORs 0x100 into useType, an unchecked one ANDs it with 0xFF, and an indeterminate box leaves it alone. The logic is fine. The trouble is that the same meaning is spelled out as literals five times, and only the comments explain it.

I'll switch every use to the named values on PWEnum, LOGDATATYPE_PRODUCING and LOGDATATYPE_USING_MASK. Those live next to LogDataType, so the encoding has one owner. I'm not adding popup-local constants, because that would just move the duplication somewhere else. These values probably already exist in PWEnum, since nothing else needs to change, but I still need to confirm three things. First, that they really exist. Second, that they equal 0x100 and 0xFF. Third, that they are int-typed, so that combining them with (int)ElectricityUsage, casting back to LogDataType, and using them in |= and &= on useType all compile without extra casts. If the mask were anything other than 0xFF, producing appliances would stop being recognised as electricity. The existing comments still cite the hex values, and they can stay as documentation of what the constants mean.

A test should pin down that nothing changed in behaviour. It needs to cover four cases. A producing electricity appliance still shows electricity units. The producer checkbox stays disabled when the first appliance isn't electricity. Checking and then unchecking the box round-trips useType back to the plain usage type. The production tariff lookup still uses the ElectricityUsage key with the production bit set.